The search results page's article-click handler is hard to read. Its parameter is named `articalName` and is misspelled, even though it holds the whole search result item and not just a name. The folder lookup result is called `checkFolderAvailable`, which reads like a boolean when it is actually the section folder whose ParentId gives the section id. The row-rendering loop also copies the title into a local variable it doesn't need. I want these names to say what they hold, with navigation, messaging and rendering behaving exactly as they do now, so the next person can follow the flow.

OnArticleClick takes a SearchResultItem called `articalName`. It checks network access, then calls `_contentRepository.CheckFolderAvailableAsync` with the item's ParentId and stores the result in `checkFolderAvailable`. That result's ParentId, read null-safely, serves as the section id in three places: the first WeakReferenceModel's ParentId, the second model's SectionParentId, and the third segment of the `content-carousel/Issue/...` route. The names work against the reader. `articalName` suggests a string, and `checkFolderAvailable` suggests a bool, yet it is dereferenced with `?.ParentId`.

I'm renaming the parameter to `article` and the local to `sectionFolder`, which matches the existing comment that the folder's ParentId is used as the section id. This is a purely local rename. The method's signature type is unchanged, and the only caller I can see is the lambda in the render loop, which passes the argument by position, so no call site needs editing. Anything else that binds to the parameter by name would still need a look, though a Blazor event handler invoked through a lambda probably has nothing like that. I'm leaving `ArticalId` alone even though it has the same misspelling, because it's a property on WeakReferenceModel and renaming it would mean changing that type and its subscribers.

In the render loop, `var title = item.Title` only feeds `AddContent(76, title)`. I'm reading `item.Title` inline instead. The existing comment already explains that the foreach variable is new on each pass, so the closure over `item` is fine. The title local never carried any capture role, so inlining it doesn't change which item each row shows or clicks through to. The sequence numbers 72 through 76 stay the same, so the render-tree diffing is unaffected.

Edge cases carry over unchanged. A null lookup result still gives a null section id in both messages and an empty route segment, and `_search` is still escaped with `Uri.EscapeDataString`. The value of a test here is to pin down the behaviour: clicking a result sends the two messages in order with the expected ParentId, SectionParentId and ArticalId values, and navigates to the same route, including the case where the folder lookup returns nothing.